Fetching Oracle string columns that hold non-ASCII text gives corrupted values: accented and other non-English characters come back as question marks, the reported length can be wrong, and the output buffer gets an extra zero written past the terminator. Some rows with no client buffer, or with no data bytes, crash with null reference errors. Fetched text should keep its characters in the client's default code page, and these rows should no longer crash.

In the string branch the received bytes are decoded as UTF-8 into a .NET string. nColSize is then set to that string's character count, and the text is written into values with Encoding.ASCII. ASCII turns every non-ASCII character into '?'. The character count is also the wrong unit for a byte buffer. Then, for ociType 5 and 97, I write two zero bytes, as if the data were UTF-16, even though the buffer holds single-byte text. The fix is to encode the string once with Encoding.Default and take nColSize from that byte array's length. That way the existing truncation check against oOraBind.colSize compares bytes with bytes. I copy those bytes into values with Buffer.BlockCopy and keep only one null terminator. For a multibyte default code page, truncation could split a character; that needs a look but is acceptable for now.

Separately, the indicator read with Get_SB2 is stored into oOracleBuffer, which can be null. The last switch case calls BlockCopy on buf, which can also be null. In both places I keep consuming from recv so the stream stays aligned, and just skip the write when the target is missing. Tests should fetch a column with accented characters and check the bytes, the length and the single terminator. They should also fetch NULL values and unbound columns without throwing.